The in-app review prompt on this screen is unreliable. If the expiring-card check finishes after the other data loads, the review is never offered. Checking review eligibility also freezes the UI while it waits. The review should appear whichever call finishes last, without blocking the screen.

Each of the other background calls decrements ThreadCount after its UI work and runs SetData on the UI thread. SetData is probably where the remaining count is checked and the review flow (LaunchReview) is reached. The Payment_GetMOP_1 callback decrements ThreadCount first but never calls SetData. Its own comment says so. When the card check is the last call to complete, nothing is left to reach the review. Separately, the eligibility task is followed by canRequesetTask.Wait(), which by its own comment blocks the UI thread. Its continuation already calls LaunchReview, so the wait adds nothing but a freeze. I'll drop it.

For the fix, I'll call SetData at the end of the success handler's RunOnUiThread block and also in the error handler after hiding ExpiringCardContainer. That way a failed card check still counts toward completion. I keep the decrement ahead of the UI work and update the comment to match. I still need to confirm SetData tolerates being called once more. A test should check that the review is reached when the card check finishes last, on both success and error, and that it fires only once.